When an enemy plane is destroyed, its explosion is spawned from the pool through a bare numeric id. That id is fragile and unclear. The plane's explosion should come from the named fever box explosion entry, so the right effect plays and the code says what it spawns.

Right now `AbsPlanesController.ExplodeEnemy` asks `sceneController.poolManager.SpawnGameObj(5)`. It adds the result's `AbsObjectController` to `sceneController.listObjectController`, calls `PS_Enemy.Init` with the position and `dataEnemy`, then activates it. The only thing tying the literal 5 to the explosion prefab is a comment. If the pool layout changes, or the enum ordering is what actually defines the ids, this silently spawns the wrong object. `GetComponent<PS_Enemy>()` would then return null and throw. The project already has an `IdObjIngame` enum, so I'll pass `(int)IdObjIngame.FX_BOX_EXPLO_FEVER1` instead and reword the comment to name the fever box explosion.

I'm not adding a new constant or changing `SpawnGameObj` to take the enum. The rest of the code probably casts the same way, so the cast keeps the call consistent. I still need to check that `FX_BOX_EXPLO_FEVER1`'s pooled prefab carries both `AbsObjectController` and `PS_Enemy`, because the register-then-init sequence stays as it is. A test should destroy a plane and assert that the spawned object is that prefab, has a `PS_Enemy`, and ends up in `listObjectController`.